On a phone, pressing undo from level select should take the player back to the intro screen, with level select hidden. Also, when the back screen covers level select, clicking a level behind it must do nothing. Only the intended level should start, and it should load only once.

The menu tests only run on the default Windows platform, so none of them checks phone behaviour. They also never try to click a level while the back screen opened by Escape is showing. On a phone, undo has to bring back the intro and leave level select inactive. A level hidden behind the back screen should not take a click. The test runner's Click finds a collider's screen point through Camera.main. When no main camera shows the menu, that probably fails instead of reporting that the click was refused. In that case it should print "can't click … now" and return.

I'll add two tests. The first runs with GAME_PLATFORM set to Android, clicks digital and then undo, and asserts that intro is active and levelselect is not. The second presses Escape, tries to click 1 and expects the "can't click 1 now" message. It then continues, clicks 1, and checks that brief_title ends with "Mission: Sortie 1" and that the numLoads pref is "1". That last check confirms the blocked click did not start a load. The runner's mouse down and up also need to turn into touches on mobile so phone input is simulated.